The shared master-name screen exposes its button, load and grid-click handlers as protected, so every screen built on it inherits them as part of its surface. They are internal wiring of this screen only. Subclasses should not be able to call or shadow them, which keeps the screens consistent with the bill entry screen.

Today mastername_Load, btnnew_Click, btnsave_Click, btndelete_Click and dataGridView1_CellClick are protected. Each does the screen's own work: reload, insert or delete on the configured table for connection.companyname_global, or fill the box from a clicked row and ignore header clicks (RowIndex below 0). Nothing in them is meant for subclasses. The derived screens probably only supply the table and caption, so narrowing these to private changes no behaviour. The designer hookups in the same class still bind, because private handlers are reachable from inside the class. I'm doing the same for billentry's handlers so the pattern matches.

The catch is the tests. The reflection helper Call looks the method up on target.GetType(), and private members of a base class are not returned for the derived type. Calls like Call(screen, "btnsave_Click") on a derived screen would then fail. I'll make Call walk up BaseType until it finds the method. A test should still drive save, delete and cell click through a derived screen and get the same results as before.